Turning a result row into a DbEnreg breaks in two cases. If a column value is null, which is probably what happens when a row is read without its blobs, the conversion throws instead of returning the row. If a SELECT names the same column three or more times, the key names collide. Every row should convert, with each repeated name taking the next free number.

The conversion walks the fields of the row and builds the dictionary. When a name is already present it renames it once. If the name ends in a digit it probably bumps that number; otherwise it appends "1". Because this is an `if`, the third NOMCH becomes NOMCH1 again, and the `Add` then throws on the duplicate key. Changing the `if` to a `while` keeps renaming until the name is free. That gives NOMCH, NOMCH1, NOMCH2 and keeps the existing naming rule, with no separate counter per name. A column whose own name already ends in a digit still goes through the same bump logic, which I should keep in mind.

The string test calls `GetType()` on the value, which throws if the value is null. A select that skips the blob column NOTEBB probably leaves null there rather than DBNull. With `?.`, null is not equal to `typeof(string)`, so the null is stored as is and strings are still trimmed. The tests should check three things: reading ESSAIL with NOMCH and NOTEBB and `false` for blobs still returns "long" for NOMCH; a triple NOMCH select gives exactly those three keys in order; the existing id and value assertions keep passing.